Every catalog entry type (blank types, blank geometries, sinter pin profiles and generic catalog items) keeps its own copy of the same identifier logic: a field seeded with a new GUID plus an ID property. Only the generic item allows the ID to be set. I want one shared definition of the entry ID so all catalog entries generate, expose, save and load it the same way, and the copies stop drifting apart.

Right now BlankType, BlankGeometry, SinterPinProfile and CatalogItem each declare a private mID set to Guid.NewGuid().ToString() and expose it through an ID property. Only CatalogItem's property has an internal setter. Their ICatalogEntry.WriteTo methods write mID as the "id" attribute, and their ReadFrom methods assign mID straight from that attribute. CatalogItem does this only when HasAttribute("id") is true. CatalogItem.CopyAs assigns a fresh GUID to copy.mID, and BlankGeometry builds its mesh names as "geometry_" and "attachment_" followed by mID. These are the same concern written four times, and the setter access already differs between them.

I'll move the ID into one common definition that all these classes pick up. It needs a setter that ReadFrom and CopyAs can reach, and new instances should still get a GUID by default. Each class drops its field and property and uses ID directly, including the BlankGeometry mesh names. Existing readers of ID probably keep working, but any code that relied on the internal setter or on mID needs a look. Tests should check four things: a new entry gets a non-empty unique ID, a write/read round trip keeps the ID, CopyAs produces a different ID, and the BlankGeometry mesh names still include the ID.